The grid code in this control library, and in several other forms such as the product list, reaches the grid through a double cast, first to object and then to DataGridView, on nearly every line. It reads as noise, hides the real logic of the balance and ticked-total calculations, and makes the loops hard to review. Each of those accesses should read as a plain cast to DataGridView. Behaviour must stay exactly the same: the same running balances, the same bracketed display, and the same ticked totals. The aim is code that people can maintain.

CalcTotal walks every row of grid1 and skips rows that are not visible. For each visible row it subtracts the absolute debit ("bedehkar" Tag) when that is positive, and otherwise adds the credit ("bestankar" Tag). The comparison of firstDate against 1300/01/01 chooses between two forms of that rule that are almost the same. It stores the running figure in the "mandeh" Tag and writes the "mandeh" Value: the plain money format when num is zero or below, and wrapped in parentheses when num is above zero. The method below it sums debit and credit Tags for every row whose "tik" value is true, hidden or not. Every one of these grid accesses goes through ((DataGridView)(object)grid1).

The cast through object does nothing useful here. It only tells the compiler to accept any conversion and leaves the check to runtime. Probably grid1 is declared as DataGridView or a class derived from it. In that case a direct cast to DataGridView compiles and produces the same reference at runtime. Before I rely on that, I need to confirm grid1's declared type in the designer or field declaration. If that type were unrelated to DataGridView, the direct cast would stop compiling, and that would tell me the object was hiding something real.

I could drop the cast entirely and write grid1.Rows and grid1["bedehkar", i]. I am keeping the DataGridView cast on purpose. If grid1 is a custom subclass that redeclares Rows, Columns, CurrentCell or the string/int indexer with new, then an uncast access would bind to the subclass member and might change behaviour. The explicit cast to DataGridView keeps every access bound to the base members, exactly as it is today. So the only thing I remove is the intermediate object step, and member binding stays the same.

I am not touching the logic. The hidden-row skip stays. The debit-wins-over-credit rule stays. The date branch, the Tag/Value split, the ProgressBar1.Maximum assignment and the ProgressBar1.Visible = false at the end all stay as they are. The comments stay, even though whether the bracket convention fits their wording deserves a separate look. This is a readability pass, and mixing a behaviour fix into it would make both harder to review.

The same pattern appears in other forms, for example the product list loader, which clears grid1, fills pk/code/name/serial/barcode/type, colours rows by type, reselects the row matching selectedPK and updates the "name" header count. Those files need the same treatment so the codebase is consistent, and each one needs its own check that its grid1 is DataGridView-derived. A solution-wide search for "(DataGridView)(object)" should find the rest.

A test should show that nothing observable moves. For CalcTotal, I would build a grid with a mix of visible and hidden rows, rows with a debit and a credit both set, and rows on either side of the cutoff date. Then I would check that the "mandeh" Tag and Value match the current outputs, including the parentheses for positive balances and the plain form at zero. For the ticked totals, label10.Tag should count ticked rows even when they are hidden. For the product list, the row colours, the current cell and the header count should be unchanged.